The content sidebar needs members of MoreQuameLia, not just its Theme, but bringing them into scope can make the short `Assistants.General` name ambiguous. Clicking an attachment must still reliably open the document through the QuariVia assistants.

Today the left-click handler opens an attachment by calling `Assistants.General.Instance.OpenDocument(item.ID)`. That relative name only works while nothing else in scope is called `Assistants` or `General`. This file now needs `using static AlriTia.Extra.MoreQuameLia`, which brings that class's static members and nested types into scope. I probably also have to widen other names, such as `AlriTia.Controls.General`. Either could make the short name ambiguous or bind it to the wrong type.

Renaming or aliasing the conflicting types would ripple much further. Instead, I write the full name `QuariVia.Assistants.General.Instance.OpenDocument`. The call and its argument stay the same, and only how the name resolves changes. The same qualification belongs at every `General.Instance` and `Tagging.Instance` call site across the related sidebar, document, workspace and search controls. Any file I miss will likely fail to compile or call the wrong member. A check should confirm that a left click still opens the document by its ID.